When a user cancels an app removal part way through, the apps that were already uninstalled should still appear on the reinstall list, and the apps not yet reached should stay installed. Today this is probably not guaranteed, so a cancelled run can leave apps removed with no easy way to bring them back.

RemoveAppsAction works through a list of built-in app and installed package pairs. It calls RemoveForCurrentUser on the package service for each one and records the removals in RemovedAppsStore, which drives reinstalling. My guess is that the record is written once, after the whole batch finishes. If the token is cancelled between packages, the OperationCanceledException then skips that write, and the apps removed so far are lost from the list. I plan to record each app as soon as its removal succeeds, rather than saving once after the loop. Recording per item keeps the list right however the run stops. A package whose removal returns false should not be recorded, and the cancellation check should still stop the loop before the next package is touched. The action should still throw on cancel rather than return quietly.

To test this, FakeAppPackages needs an AfterRemove hook that runs after each removal, so a test can cancel the token exactly between the first and second package. The test asks to remove Weather and then News, cancelling after Weather. It expects an OperationCanceledException, exactly one stored entry with Weather's PackageFamilyName, and News still among the installed packages.